The credit-management test for excellent and negative info stops short in two places. After the excellent record is saved, nobody checks that reopening the page re-selects the stored score-type code (0101, "市级荣誉"). The negative-behaviour step posts a hand-built save string that the page itself never produces. It ignores the save result and never attaches files. I want the test to follow what the negative page actually does: add a row, give it its own attachment group, save it, and have that group linked when the page is reopened. That way regressions in the real page flow get caught.

The scenario currently saves an excellent record and checks CompanyScore (34) and the stored Remark. It never reopens the page, so a broken reselect of the stored score type would pass unnoticed. For the 不良行为 step it only checks that NegativeInfo.aspx contains "LessonTable8". It then calls the ExcellentInfo SaveInfo ajax with a SaveString keyed type6_0_ and DetailType=1, and hard-codes DevelopID, type "10" and the empty CheckType and jumpType. The call's return value is thrown away. Only the score drop to 32 and the lookup of an ID with Type=0 show that anything happened. None of this proves the page's own row-adding script produces keys the server accepts. It also never exercises the attachment group a new row is supposed to get.

For the excellent part, I reopen ExcellentInfo.aspx with the same developId and UserID. I assert that the option value='0101' with text 市级荣誉 is present. I also assert that the script sets the _IntegralID element's value to '0101'. Together these show the stored code is reselected exactly as it was stored.

For the negative part, I read the inputs from the page instead of inventing them. I fetch NegativeInfo.aspx and require three things in it: the add button calling addRow11(LessonTable,1), a script tag for CreditItems.js, and the body of addRow11(t, n). That body must call page.uploadFile() before it writes the hidden Type field with value '00' and the DetailType field with '0' plus n. I capture the field names and the Type value from that match, so the SaveString uses what the script emits. The row prefix type1_1000_ is still my choice as the test author. With n being 1 from the button, DetailType becomes 01. The attachment group comes from calling the uploadFile ajax method and pulling the numeric "value" from its JSON. This probably mirrors what page.uploadFile() does in the browser. I also extract the page.SaveInfo(f.join("|"), …) call from the page so DevelopID, type "10", CheckType, UserID and jumpType are whatever the page would send. Matching it requires the page to pass 10 as type.

The save must now return something containing "100", as the excellent save already does. The score assertion of 32 stays. The lookup for negId is narrowed to Type=0, DetailType=1 and FileID equal to the group. This pins down three things: '00' is stored as 0, '01' as 1, and the file group actually lands on the row. The later audit steps use negId, and narrowing only makes it more specific, so they should be unaffected. The row has Type=0, so the existing Type=1 Remark check on the excellent record is unaffected too.

Last, I reopen the negative page and assert it contains "FileID: " + group + ", Encrypt: false });". That shows the reopened row links its attachment group to the attachment page. I'm relying on that fragment being the exact text the page renders, so it needs checking against the page source.

The regex escapes matter. Parentheses, dots and the quote-concatenation pieces in the addRow11 pattern have to be escaped exactly. The lazy [\s\S]+? spans keep the match as short as possible, with uploadFile appearing before the Type and DetailType assignments. If the page reorders those, the test should fail, which is intended. I'm not changing any production code here.